Attendance records from the door controllers come out with the direction reversed. Someone who swipes in at the gate is saved as checking out, and someone leaving is saved as checking in. The controller reports f_InOut as 1 for the entrance and 0 for the exit, but our attendance conversion reads it the other way round. This happens both in the batch download path and in the per-record door-watch handler. Because of it, workers' daily attendance and on-site status are wrong. Both paths should record an entrance swipe as CheckIn and an exit swipe as CheckOut. The comments should state the real convention.

There are two places that turn a controller record into a WorkerAttendance: the loop over downloaded records and the single-record handler. Both drop invalid cards and any f_InOut value other than 0 or 1. Both then set CheckType to CheckOut when f_InOut is 1 and to CheckIn otherwise. Next to each filter is a comment saying 入口0，出口1 (entrance 0, exit 1), so the mapping was written to match that comment. But the controller actually uses 1 for the entrance and 0 for the exit, so every record is inverted.

The fix is to reverse the ternary in both places, so that f_InOut == 1 gives CheckIn and anything else gives CheckOut. I want to keep the existing filter that rejects values other than 0 and 1. That way the "otherwise" branch can only mean 0, and an unexpected value is never recorded silently as an exit. I could instead correct the value further up, where records are downloaded, but the direction is only interpreted here. Changing it upstream would make the meaning of f_InOut hard to follow for anyone reading the code. The Chinese comments and the English notes that explain the mapping also have to change, or they will tell the next reader the wrong thing. The two copies of this logic must stay the same. I also need to check whether any other code reads f_InOut directly, for example reporting or the door-watch forwarding. That is probably worth a look, but it is not something I know.

Tests should pin three things for both paths. A valid record with f_InOut 1 must produce CheckIn. One with f_InOut 0 must produce CheckOut. A value such as 2, or an invalid card, must produce no attendance entry at all.